On the contract detail's responsible-person tab, deleting rows while the tab holds its list in memory does not actually remove them from what gets saved later, and the remaining rows keep gaps in their sort numbers. After a save, the tab can also keep showing or reusing a stale in-memory list instead of the stored rows. The tab should save exactly what the user sees, numbered in order, and should reflect stored data after saving.

In the delete path, when LoadListInMemory is true, the code assigns currentResponsibleList back to LstContractResponsibleInfo. The comment calls this the shortened list, but nothing in that branch filters out the selected EmployeeIDs or renumbers SortNo. So what Store writes later probably still contains the deleted employees, or carries gaps in the ordering. I'll build the list explicitly from LstContractResponsibleInfo. I exclude entries whose EmployeeID is in selectedItemId, order by SortNo, and reassign SortNo as 1..n. Renumbering changes the existing objects in place. That should be fine, because they are the same rows that become the new in-memory list. In the grid-based save path there is a similar staleness problem. After LoadDataFromAPI(false), currentResponsibleList still points at the pre-save data. I'll refresh it from DxReportGridResponsible.CurrentDataList, ordered by SortNo, and keep the old list if the grid returns null.

After a successful StoreInternal (only when the result is Saved), the in-memory state needs to be dropped. I set LoadListInMemory to false, null out LstContractResponsibleInfo, and remove this type's name from DetailDataInfo.LstNotReload so the tab reloads from the API next time. NoChange and error results leave the state alone, so unsaved edits survive a failed store. Tests should cover two things. First, deleting in memory and then storing persists only the remaining rows with contiguous SortNo. Second, after a save, the tab reloads rather than reusing the old list.